Many test classes open the world for a returning player by setting the "gameStart" PlayerPrefs key and then calling StartToWorld. Some do it inline and some through private helpers copied from class to class. This tidy-up should give every test one shared way to reach a settled world, so the meaning of that setup is defined in one place and cannot drift between classes.

Right now the tests in this file, which check loading equipment and tip order, begin with the same two steps. They set "gameStart" to "gameStart" and then call StartToWorld. Without that key the world plays its first-start walk to stage 1's info, which opens StageInfo_Layer and would get in the way. The same pair appears in several other test classes, sometimes with a comment explaining it. SettingTests and StageReadyTests each wrap it in a private helper, under different names. I'm moving one protected StartToSettledWorld, with a doc comment, into the shared GameTest base. Each of these call sites then becomes a single call, and the private copies go away.

Both tests here keep their setup exactly as before. They still set the key before the world starts, and the tip test still writes its TipQueue key only after the world is up. Nothing about what they assert changes. The check that matters is that each test class still compiles without its local helper, and that every one of these tests behaves the same as it did before.